The FTP directory-listing routine allocates a throwaway cDirEntry object for every call only to carry a converted timestamp for a moment. It also builds its result array with the roundabout "".GetType() instead of naming the string type directly. The output is correct, but the code is harder to read and does needless work. The listing should return exactly the same name, ticks and size triples, with clearer code and no unused intermediate object.

Right now the listing method creates a cDirEntry named oDirEntry before calling FtpFindFirstFile. For each matching entry, both after the first find and inside the loop over later entries, it stores GetTime(findData.ftLastWriteTime) in oDirEntry.dDate. Then it reads back dDate.Ticks, formats that with cul and adds it to aryEntry after the file name. The object serves no other purpose in this method. It exists only to hold a DateTime that is used at once. I can call GetTime directly and take .Ticks from the result. That gives the same value and the same order of entries: name, then ticks, then "0" for directories or nFileSizeLow for files. It also drops the allocation and the shared mutable field that is reused across iterations.

I am not moving the repeated add-three-entries block into a helper. The goal is a behaviour-neutral cleanup, and keeping both branches parallel makes review simple. For the final conversion, ToArray(typeof(string)) is the idiomatic form. The cast to string[] still holds because every element added is a string. Edge cases stay the same: if hFind is 0, or the first entry does not match the Dir filter, nothing is added for it. The directory-attribute conditions are not touched. Nothing else in the file seems to depend on oDirEntry here, though I should check that cDirEntry is still used elsewhere before considering it dead. A test should confirm the returned array holds name, ticks and size in order for both file and directory listings.